The production screen logic is hard to follow. The check that decides whether the second production panel is shown compares a building's status to a bare 99. The requirement colouring uses names like pastStateTextColour and panel1Z1 that say nothing about "cost exceeds what the player holds". The pop-up setup builds a throwaway string just to clear the text.

I want this code to read clearly so the next person can safely change production rules. The game must behave exactly as it does now: same panels, same colours, same pop-ups.

Today, when the production scene sets up its panels, it hides panel2Object on map 0 unless building 9 has status 99, and on map 2 unless building 61 has status 99. The 99 is a bare number, and nothing nearby says it means the building is fully repaired. In setRequirementText, the costs for the active item are fetched into production1Cost and production2Cost variables. The player's available stock comes back through out parameters named panel1Z1 to panel1Z4 and panel2Z1 to panel2Z10. Each cost is then compared with its stock. If the cost is greater, the required-text component gets pastStateTextColour, a dark red (0.5, 0, 0). Otherwise it gets presentStateTextColour, black. Neither colour has anything to do with past or present state, and "Z" is unclear, so a reader has to rebuild the meaning from the comparisons.

For the building check I'll compare against the named status GameData.BuildingStatus.completelyFixed, cast to int, because getBuildingStatus returns a number. I still need to confirm that this member's underlying value is 99. If it isn't, the panel visibility changes, and that would be a real regression, not a rename. I'm keeping the explicit int cast so the comparison type matches what it is today.

In setRequirementText I'm renaming the stock variables to panel1Avail and panel2Avail with the same numeric suffixes. The colours become notEnoughTextColour and enoughTextColour. The RGB values stay as they are, and the strict greater-than comparisons stay as they are. A cost exactly equal to the available stock therefore still shows in black as "enough". The panel-1 calls fill only four of their own slots. They borrow production2Cost5–10 and the panel-2 avail variables 5–10 for the remaining out arguments, and the panel-2 calls write those same variables afterwards. I'm keeping the argument order and call order exactly as they are, so the values reaching each comparison stay unchanged. Reworking that sharing is a separate question that needs its own look, and this pass touches names only.

showPopUp declares a local string, sets it to string.Empty, and assigns it to popUpTextComponent.text. I'll assign string.Empty directly. The branches on popupType that follow still run after the text is cleared, as they do now.

This fits a broader tidy-up of the production flow. In the button controller, the value returned by removeResource is really a count of batches started, and it is multiplied by the quantity multiplier. A variable called itemCostToSpend misstates that, so it's being renamed. In the updater, the quantity computed from progress is elapsed time rather than a percentage, since it is subtracted from the duration. The store's pop-up gets the same direct assignment, and there is a redundant long cast on a gold calculation whose quotient is already long. None of these should alter behaviour. I'll keep the names consistent across files so the "available versus required" vocabulary reads the same everywhere.

No logic changes are intended, so tests should pin down the current behaviour. With building 9 at the fully-fixed status on map 0, panel 2 is visible, and with any other status it is hidden. The same holds for building 61 on map 2. For each requirement slot, a cost above the available amount gives the dark red colour, and a cost at or below it gives black. The multiplied costs shown in the text fields don't change. Opening a pop-up starts from empty text before the type-specific content is applied.